The stats menu view model exposes its provider flag as IsProviderMagisSystems, a misspelling of the App.IsProviderMagicSystems value it copies. Other view models use different or inconsistent names for the same provider. The property should be named IsProviderMagicSystems everywhere so bindings and code read consistently.

In StatsMenuPageViewModel the constructor copies App.IsProviderMagicSystems into a property spelled IsProviderMagisSystems, backed by _isProviderMagisSystems. The setter raises OnPropertyChanged with nameof of that misspelled property. The behaviour is fine, but the name doesn't match the App flag. A sibling stats view model has the same typo, and the auth settings view model and the connectivity texts still refer to IsProviderZaltaRia. I'm renaming the field and the property to IsProviderMagicSystems. Because the notification uses nameof, it follows the rename automatically. I'm doing a rename instead of adding a correctly spelled alias so that there is a single name to bind against.

The risk is XAML. Bindings there are string paths, so a page that still binds to IsProviderMagisSystems would fail quietly and the wrong section would show. StatsMenuPage toggles two sections on this flag, so its XAML and the parameter page's XAML need checking. A test should confirm that setting the property raises PropertyChanged with the new name and that the constructor copies the App value.